Several methods in the token backend, and similar spots across the codebase, store a result in a local variable only to return it on the next line. This adds noise for readers. The methods should return the result directly, with behaviour left exactly as it is.

In FennovioTokenBackend, GetLinkAndToken awaits _authorizeCall.GetLinkAndCode and puts the result in lac before returning it. PollToken awaits _authorizeCall.PollToken with the client id, linkAndCode.DeviceCode and the device-code grant type string, puts that in tr, and returns it. Neither local is used for anything else, so they carry no meaning. The same pattern appears in other files, including GetExternalData, BackupImportCommand's Prepare, the PPVersion builder, RequirePlugin and the filter-chain builder, and I am cleaning those up in the same pass.

I keep async/await in both methods rather than returning the task directly. Dropping async would change how exceptions surface and would make the edit more than cosmetic. The arguments, the grant-type literal and the comment all stay as they are. Existing tests for both methods should keep passing unchanged. Those that already pin the forwarded device code and grant type need no new cases.